STEP conical surfaces are unbounded, but importing one gives us no convenient way to build a finite B-spline cone of the right size. We want to create a full-turn cone from its placement, radius and semi angle (in degrees) whose axial extent just covers the model's bounding box. It must stop at the apex, because the surface has no meaning beyond it. Without this, imported cones come out either too short to hold their faces or over-extended through the apex. The cone's semi angle should also be readable on the object, as the radius and orientation already are.

The B-spline cone class can already build a canonical cone with CreateCanonical from a placement, a radius and a semi angle. It can also have its analytic domain replaced through AdjustSTEPUVDomain with an IwExtent2d. What is missing is a way to pick that domain for an unbounded STEP cone. I add a static factory that takes the model's IwExtent3d and derives the v range from it. The u range is always the full 0 to 360 degrees. The semi angle is stored in m_dSemiAngle but has no getter, so I expose it as a read-only property next to InsideOutFlag.

For the axial range I project the eight corners of the box onto the placement's Z axis, measured from the placement origin, and take the minimum and maximum heights. That just covers the box for any orientation of the cone, which a single bounding-box coordinate would not do. I put this in a separate protected static helper rather than inlining it. Other axis-based canonical surfaces, a cylinder for example, would probably want the same full-turn, box-spanning domain.

The radius at height v is R + v·tan(a), so it reaches zero at v = -R/tan(a). Below that point the surface turns into the opposite nappe, which a STEP face cannot lie on. When the semi angle is greater than zero, I raise both ends of the v range to at least this apex height. If the box straddles the apex, the cone starts exactly there. If the box lies wholly below the apex, both ends collapse onto it and the domain has zero height. That is a degenerate result, so callers probably need to check for it. STEP defines the semi angle as positive, so I apply the apex step only in that case. For zero or negative angles the box range is passed on unchanged.

A test should check a cone whose box lies entirely above the apex, where v must equal the projected corner extremes. It should check a box straddling the apex, where the lower v must equal -R/tan(a) converted from degrees. It should also use a tilted placement to confirm the corners are projected onto ZAxis and not read from world Z. One more case should confirm the returned cone reports its semi angle through the new property.